The turn-points calculation in CombatResult subtracts a hardcoded 3 from the count of monsters that acted, but it divides by the active-monster constant. Scoring for a partly played turn is therefore only right while that constant is 3. The charge should follow the configured active-monster count. A cleaner local name and dropping a redundant cast would also help readability.

The score logic starts TurnPoints at 8000 and subtracts a per-turn cost of 1000 for champions and 1500 otherwise, multiplied by TurnsPlayed. When MonsterActed is above zero, it also charges part of a turn. That charge is the cost minus (3 - MonsterActed) times cost divided by Constants.ACTIVE_MONSTER_COUNT. The literal 3 and the constant mean the same thing, but only by coincidence. If the constant ever changes, the remaining fraction is wrong. For example, with 4 active monsters and 1 acted, the formula gives a 2/4 share charge that is off. I'll use the constant in both places so the fraction is always (count - acted)/count, and integer division stays as it is today. With the current count of 3 the results don't change.

While I'm here, I'll rename turnportion to turnCost. I'll also drop the (float) cast on MonsterHealthinessPercent, which is probably already a float since Mathf.Pow returns one, so the multiply by 3500 and the int truncation behave the same. A test should fix the example in the comment: 1500 per turn with one monster acted charges 500. It should also check a champion encounter and, ideally, the fraction under a different active count.